When a print fails after an earlier print in the same view has succeeded, the user is told the report request was queued instead of seeing "Failed to generate report." Each print attempt should report its own outcome so users aren't misled about failed reports.

The print method creates a default CancellationToken and then runs the report request. At the end it calls RemoveIsBusy and picks a message from _reportRequestId. If the field is null or whitespace, it alerts "Failed to generate report."; otherwise it treats the request as queued. The field is set when a request succeeds, but nothing ever clears it. So once one print has worked, the old id is still there, and a later failure is still reported as queued. The comment there already admits this.

The smallest fix is to set _reportRequestId to null at the start of each print, before the try, so only the current attempt's id decides the message. I'd rather do that than change the check itself, because the check is already correct for a fresh attempt. I still need to check that nothing else reads the field between prints and needs the old id. I'll also update the comment. A test should run a successful print and then a failing one in the same view model, and assert that the second shows the failure alert.